The painting code for the loading and error overlay in DesignProgress is cluttered with casts that do nothing. Examples are turning an int client-rectangle height into a float right before passing it to a RectangleF constructor, and wrapping an integer division in an int cast. The same noise appears across other files in the solution. I want these redundant conversions cleaned out so the drawing code reads plainly and the compiler's redundant-cast hints go away. The overlay must keep drawing exactly as it does today.

In the error branch and in the message branch, the height passed to the RectangleF constructor is an int expression: the client rectangle height, or that height minus _loadingImg.Height. It carries an explicit float cast. The constructor takes floats, and C# converts int to float implicitly, so the cast only adds noise. The arithmetic inside the parentheses is int either way, so dropping the cast gives the same value.

The icon's X coordinate is worth more care. It wraps (parentSize.Width - _loadingImg.Width) / 2 in an int cast. That is redundant only if both operands are integers. Then the division already truncates and yields an int, which PointF accepts implicitly. parentSize is probably an integer Size, but I need to confirm its type. If it were a SizeF, removing the cast would stop truncating the X and would shift the icon by a fraction of a pixel. The Y coordinate must keep its float cast. There it forces a float division by 2, and removing it would change the result.

The other files get the same treatment: casts on GetDateTime, GetString and GetDecimal results, a cast on an Image return, and an int cast on a column Index. In the aspect-ratio and _Zoom computations I keep one float operand, so the division stays floating-point. There is no new behaviour to test. A quick visual check that the overlay text and icon sit where they did before is enough, and so is a build with no new warnings.